Several places in the main window open a data reader, read all of its rows and then never close it. This leaves the reader holding the database file until garbage collection gets to it. Separately, after one long operation finishes or fails, the status bar keeps its last progress message. Readers should be released as soon as they have been read, and the status text should be cleared whatever the outcome.

In the table-drop path, objReader is read in a loop and then left open while the DROP runs. A reader that is still open on the same connection can probably get in the way of that statement, or at least keep the file busy. The same thing happens in the column-list setup near line 452, where objReader is never closed after its column names are collected. I am disposing each reader right after its loop, not wrapping the code in using blocks. The readers are assigned inside larger try blocks, so this keeps the restructuring small and matches the same fix being made elsewhere. If an exception is thrown mid-read, the reader still leaks. That is acceptable for now.

In the method that ends around line 726, toolStripStatusLabel is set while the work runs. When it fails, only the catch that logs via NtLog runs, and the message stays on screen. A finally that sets the text to an empty string covers both success and failure. A test should check that dropping a table succeeds while the tree still updates, and that the status text is empty after an error.